Copying a connection header shares the AISC and CSA code edition data between the copy and the source. Changing the design subcode or code edition on the copy quietly changes the original too. Copies should have independent edition settings so editing one leaves the other untouched.

Right now the base Clone on the code-dependent header data only calls MemberwiseClone, and it isn't virtual. ConnectionHeaderData.Copy builds CodeDependentData through that Clone, so the copy's CodeEditionData is the same object as the source's. In ConnectionHeaderDataAISC that object is CodeEditionDataAmerica, and in the CSA class it is CodeEditionDataCanada. Setting DesignSubcode, or the CSA CodeEdition, on the copy then writes into the shared object. I'll make the base Clone virtual and override it in both subclasses. Each override calls base.Clone and then gives the clone a fresh edition object. This keeps the deep-copy logic in the class that owns the field, so the base doesn't need to know about subclass types.

A null CodeEditionData stays null. I copy SteelCodeEdition and ConcreteCodeEdition explicitly. If those edition types ever gain more properties, this copy will need updating. Any other reference-type members stay shallow, so the comments on Copy and on the base Clone should say that. A test should clone an AISC header and a CSA header, change the edition on each clone, and check that the originals are unchanged and that a null CodeEditionData survives the clone.